When Picturez is started on a folder with "Convert with Picturez", the folder argument can arrive as a relative path. The listed image files should be absolute, so the form gets reliable paths. File > Close should also close the window properly, not just dispose it.

In the folder case (two arguments, the second being "dir.frank"), Program passes args[0] straight to Directory.GetFiles. For a relative folder that yields relative file names, and every later use then depends on the working directory staying the same. Wrapping the argument in Path.GetFullPath makes GetFiles return absolute paths, and the IsImage filter is untouched. I would rather fix it here at the source than normalise paths later inside MainForm. A test should start the program with a relative folder and check that every collected path is rooted.

CloseToolStripMenuItemClick currently calls Dispose(), which skips the normal closing events. Switching to Close() runs the usual close path, and Application.Run returns normally. The comment on Environment.Exit(0) blamed the old Dispose behaviour. The real reason to keep the exit is that the pipe listener thread would otherwise keep the process alive, so I am rewording the comment to say that.